When a hero puts on a rune in the rune screen, the hero's figures do not include that rune once the screen is closed. A rune worn this way should count at once, as it would after a restart. Otherwise it looks as if equipping does nothing.

The rune screen lets a player equip a rune on a slot and then close with OnClickCloseBtn, which calls SSSceneManager.Instance.Close(false). Nothing on the way out rebuilds the hero's cached totals, so GetTotalArmor on the BaseHeroData probably keeps returning the value from before the rune was equipped. The upgrade scene handles the same situation by calling BaseData.Instance.UpdateCacheHero(-1) in its OnDisable. I'll give the rune scene an OnDisable override that does the same. That covers closing by the button and any other path that disables the scene. Refreshing in the close handler alone would miss those other paths.

In the rune test file I'll add a test that boots, gives rune (1, 0, 0), reads hero 0's GetTotalArmor(0, 0), equips the rune to slot 0 through the menu and closes the screen. It then checks that armour rose by exactly 2 and that Host.Exceptions is empty.